The tests for 016_PelroRioNDLibBrarariaService assume that the messaging library libtalvovio is missing. Because of that they only check the failure results. A put answers "not exported", and a get comes back as a fault that carries the library's FatalErrorException.

The tests can now run against libtalvovio with an in-process broker (stubs/libtalvovio). They should cover the real path: messages put through the hosted service are accepted, and a get delivers them in order with their content and correlation IDs. The suite should still check the "not exported" answer for a put that cannot be sent.

Today BrarariaServiceTests posts one fixed PropertyData payload, with queue Q1 and content "hello", to the hosted service. There are two facts. AsyncPutMessage must answer 200 with isPutSuccessful false and the message "Failed to export message on brararia topic/queue.". AsyncGetMessage must answer 500, because the response's exceptionDetails holds a BrireRen.Talvovio.Messaging.FatalErrorException that the serializer refuses. Both facts only hold while the native library is absent. Once libtalvovio brings an in-process broker, they stop describing what the service does, and the success path is never tested.

For a put to report success, the session has to tie the broker's acknowledgement back to the message that was sent. In the session code, OnSessionEvent takes its correlation key only from m_correlationHelper. The acknowledgement probably does not come back with the sent message's CorrelationKey. So the session side changes too. On send, a message that has a CorrelationKey is tagged with an id that travels as its native correlation tag. On an Acknowledgement or RejectedMessageError event that carries a correlation, the key is looked up by that id and then released. The tests I write lean on this, so the put assertion is really a check of that mapping end to end.

For the main test I put two messages, "first" with correlation C1 and "second" with C2, through the SOAP endpoint. I then read them back. The get cannot go through SOAP in a useful way. AsyncGetMessage hands whatever it receives to the service's EventCallBack, and only a caller in the same process can set that. So the test builds a BrarariaService directly, sets EventCallBack to the Add method of a BlockingCollection, and calls AsyncGetMessage. It uses the same server address, port, VPN name and queue, with Flow subscription and AutoAck. This works because the hosted service and the test share the process, so the get reaches the broker the host's puts went to. Polling the SOAP get would only ever show isGetSuccessful and never the messages.

The payload grows. It now carries CorrelationID, MessageID, MessageDeliveryMode Persistent, MsgDestination, and VirtualPrivateNetworkName, so the broker has what it needs and the correlation can be checked on the way out. I build it in a helper that takes the queue, correlation id and content, and returns the status as an int along with the body. Each run uses a fresh queue name made from a Guid. That way messages left by another test or an earlier run cannot change what the get sees or break the ordering check.

The checks are these. The first put answers 200. Both puts contain isPutSuccessful true. The get reports isGetSuccessful, and Convert.ToString of exceptionDetails is the failure message, which copes with null. Two items arrive within 10000 ms each. They come in order, as ("first", "C1") and then ("second", "C2"), read from ResponseMessage and CorrelationID. Checking the order and the correlation together catches swapped or mismatched deliveries, not just a count.

The failure answer still needs coverage, and a missing library can no longer produce it. So I send a put to a queue with an empty name. I expect 200 with isPutSuccessful false and the same "Failed to export message on brararia topic/queue." text as before. I drop the old get fault test, since there is no longer a missing library to fail. I also leave aside whether an exceptionDetails exception can be serialized, because this change does not address it.